GetSilhouettePoint, which maps a point in millimetres onto the silhouette target grid, has redundant float casts and a stray extra semicolon. They clutter the code and probably draw analyzer noise. I want it tidied with the mapping results left exactly as they are.

Right now the method converts the point from millimetres to inches by dividing by 25.4f and offsets it by half the target width or height. It then scales the result to the array dimensions of SilhouetteTarget and floors each axis with Mathf.FloorToInt. The explicit (float) casts do nothing. Dividing by the literal 25.4f already yields a float whatever integer or float type TargetWidth and TargetHeight are, and point.x and point.y are Vector2 components, so they are already float. The line that floors x also ends in a doubled semicolon, which is an empty statement.

I'll drop the casts and the extra semicolon and keep the arithmetic and its order as it is. That way the results stay bit-for-bit the same. I'm not changing the rounding or adding any bounds clamping here, because that would be a behaviour change and outside this cleanup. A test should check that a few known points, such as the centre and each edge, map to the same indices as before.